When TabWeaver looks for the connection, pivot table or query table that belongs to a Power Query query, a query whose name is a prefix of another one gets mixed up with it. A query named "Sales" also matches a connection whose location is "Sales2". Because of this, the wrong pivot can be returned, and refreshing "Sales" can refresh "Sales2"'s tables and pivots too. Each lookup should match only the connection whose location is exactly this query, in both the quoted and unquoted form.

Every place that ties a mashup connection string to a query makes two checks, except the alternate-name test, which looks only for the quoted form. It looks for the quoted form Location="name", which is exact because the closing quote ends the name. It also looks for the unquoted form Location=name, and that check is a plain case-insensitive IndexOf with nothing after the name. So "Location=Sales" is found inside "Location=Sales2;...", and the pivot finder, the query-table refresh, the pivot-cache refresh, the list-object finder and the connection lookups all take the longer-named query's objects. In the pivot lookup the first pivot found on the earliest sheet wins, so the result depends on sheet order. The existing comments even describe the prefix match as expected behaviour.

My fix is to include the ";" that ends the key-value pair in the unquoted search, giving Location=name;. That keeps the existing IndexOf style and leaves the quoted branch as it is. I could parse the connection string into key-value pairs, which would be more thorough, but a one-token change applied the same way everywhere is easier to review. The edge case I am accepting: if Location is the last pair and has no trailing ";", the unquoted form will no longer match. That form probably doesn't occur in the strings Excel writes, but it is worth checking. The comments that describe the prefix behaviour need rewriting too.

The same pattern repeats in several files under TabWeaver.PowerQuery, so I will update all of them together and grep for any other copy of the unquoted Location test. Tests should cover three cases: two queries "Sales" and "Sales2" each resolve only to their own connection or pivot, refreshing one leaves the other untouched, and the quoted form still matches.